Headings set in bold all-caps are not detected as such by the paragraph-bucket logic. A heading like "SECTION TITLE" whose font name is "Arial-Bold" fails the check, and so does any multi-word heading. Such headings should be recognized so the document structure comes out right.

IsAllCapsBold needs two things to hold. First, every entry in CommonFontKeys must have a font name containing "bold" or "bld". Second, every character in TextCharacters must pass char.IsUpper. The font check is an ordinal, case-sensitive Contains, so names such as "Helvetica-Bold" or "TimesNewRomanPS-BoldMT" never match. The character check rejects spaces, so any heading with more than one word fails. Both conditions are stricter than intended.

Lowercasing the font name would work, but it allocates a string per key. IndexOf with StringComparison.OrdinalIgnoreCase does the same match without that cost and runs on every target framework. For the characters, I let whitespace through via the existing tc.IsWhitespace() helper. I keep the rule that everything else must be upper case, so digits and punctuation still fail. That is a narrower change than allowing anything that isn't lowercase.

One edge case: a bucket made only of whitespace would now pass the character check. The font check still applies. Tests should cover "Arial-Bold", "ArialBLD", a multi-word uppercase heading, and a mixed-case line that must still fail.